When a job under test opens a modal dialog that no test answers, the whole test run hangs forever. Such dialogs should be closed automatically after a reasonable wait and recorded as a message, so the broken job fails its test and the rest of the run continues.

The polling loop in the test harness looks at open forms. For modal ones, it either consumes a queued answer or hands the form to the `OnDialog` callback; when that callback returns true, it clears `OnDialog`. A modal form that matches neither case falls through and is left open. It blocks the job's thread indefinitely, and nothing ever fails. I want a final fallback for any remaining modal form. Rather than closing it right away, which could race a test that is about to set `OnDialog` or enqueue an answer, I record when each such form is first seen in a dictionary keyed by `Form`. Once it has been open more than 30 seconds, I close it.

Before closing, I add "unanswered dialog closed: " plus the form's title to `Messages` under its lock, so a test can assert on it. I also drop the form from the dictionary so entries don't pile up. Forms that get answered before the timeout keep their entry, which is a small leak worth accepting in a test harness. A test should check that an unanswered modal gets closed and produces that message.